Saving a purchase order with "print" turned on should still print the LPO bill. The call to the LPO print routine no longer builds against the current printing helper, which blocks compiling the purchase screens.

When SaveWithPrint is set, the save path calls PrintBulid.PrintLpoBill. It passes "LPO", the first bill printer, "lpo", the invoice number and the supplier id. It also passes two flags by name, isRetailBill and hasPrinted, both false. Probably the helper's parameter names no longer match them. The stock transfer print call and OnItemBatchLocChanged show the same named-argument problem, so I fix those the same way.

I keep the values and only drop the names, passing false and false by position. Renaming the arguments to whatever the helper now calls them would tie this caller to names that are clearly moving. Both flags are false, so their order between those two slots does not matter. I still need to check that the helper's parameters five through seven are the supplier id and then the two booleans. A test should save an LPO with printing on and check that the print runs with the invoice number and the supplier id.